Opening a guild member's roster details page hurts that member: every time the page is shown, the character gets new random injuries. Viewing a member should only list their existing ailments and never change their state. A regression test should guard this.

When GuildManagementRosterDetails sets up its contents, it calls CurrentCharacter.ApplyRandomInjuryToBodyPart(true) four times. Only after that does it loop over GetInjuries(false) to fill AilmentsScrollRect. So each visit to the page adds injuries to the real character. This is probably leftover code for trying out the ailments list. The fix is to delete those four calls and keep the listing loop unchanged. I don't want a debug flag or some other guard here, because a display screen should never change game state. Other screens may make similar calls, and I still need to check that.

The existing GuildJobTests test already opens the first GuildMemberRosterCard and reaches the details page. I'll keep a reference to the card and read card.Character.GetInjuries(false).Count before the click. After the frame runs, I'll check that the count is the same. The assertion compares a count taken before the click, so it still holds if the member already starts with injuries. The old four calls would raise it, unless applying an injury can fail to add a new entry, which I haven't checked.